On launch the app should open with an AdMob interstitial alongside the bottom banner, then alternate with Unity Ads videos. Today the interstitial is not ready at startup, so the opening slot goes to a Unity video (or nothing) and the alternation runs out of phase.

In Start, AdsManager calls RequestBanner and then showAdNow straight away. No interstitial has been requested at that point. The first call therefore probably takes the Unity Ads path, and whether anything shows depends on Unity's readiness. Each later call flips the alternation, so the whole sequence is inverted: Unity at 51 and 211, interstitials at 121. The simplest fix is to request the interstitial in Start before showAdNow, so it is loaded when the first slot comes. I'd rather do that than reorder the branches inside showAdNow, which would hide the missing load instead of fixing it. RequestInterstitial can now be called more than once, so it should destroy any existing interstitial before creating a new one, rather than leaking the old instance.

The tests should pin down three things. The startup frame shows both the bottom banner and the interstitial, regardless of Unity readiness. The next showAdNow shows the Unity Ads video only when Unity is ready. Over time the rotation runs: Unity first, then the interstitial at 51, Unity at 121, and the interstitial at 211.